In a PvP match, card 139's automatic skill goes out of sync between the two terminals. Its owner draws two cards and then removes a hand card of their choice. The other terminal replays this, but it does not follow the owner's choice. It picks its own card, the one with the highest combo power, so the two sides can end up with different hands. In PvP the non-operating side should remove exactly the hand card the operating player chose. The AI choice should stay for non-PvP play. A test should cover the PvP case.

Card 139's automatic skill moves through states. In STATE.DRAW it runs m_DeckDrawToHand. When the draw finishes, IsOperationPlayer decides who picks the hand card for m_HandToException. If current_player is not the operating player, the code treats it as the AI. It copies current_player.HandCard into a candidate list and picks the card with the highest ComboPower. STATE.HAND_EXCEPTION then runs m_HandToException.UpdateFlow and moves to STATE.END. No log entry is written at any point.

That works when the non-operating side really is an AI. In PvP it is the remote copy of a human player. The human may have removed any card, but the local copy picks its own card by combo power, so the two terminals disagree about the hand. The cause is twofold. The operating side never records its choice, and the non-operating side has no branch that reads a recorded choice.

I'll handle both in this skill. When HAND_EXCEPTION finishes on the operating side, I build a PlayLogInfo from this.StateInfo with LogType SKILL, store m_HandToException.m_SelectHandIndex in Param at SKILL_PARAM_SUB.SELECT_INDEX_1, and add it to PlayLog.Instance. On the non-operating side, after the draw, I check Setting.Instance.m_IsPvp. If it is set, I take the index from this.PlayLogInfo.Param[SELECT_INDEX_1] and assign it to m_SelectHandIndex. Otherwise the existing AI branch runs unchanged. I'm copying the pattern other skills such as Skill_NA_0018 use with SKILL_PARAM_SUB params, rather than inventing a new channel. I need to confirm that SKILL_PARAM_SUB has a SELECT_INDEX_1 member here, or add one. I also assume this.PlayLogInfo is filled from the play log by the time the non-operating side reaches this point. I should check where SkillBase pulls the log, because the index is only read after the draw completes.

Edge cases matter. The index is a position in the hand after the draw, so both sides must hold the same hand order once the two cards arrive. Since both terminals draw from the same deck state, that should hold. The operating side writes its log unconditionally, even outside PvP. That is harmless, but I'll keep it in mind if log ordering matters for other consumers. A missing log in PvP would leave the index at whatever the Param default is. I'm not adding handling for that now.

The test needs to isolate the PvP path. I set m_IsPvp to true. I make `me` the play player and run the skill for the opponent, so the opponent is the non-operating side. I give the opponent a "strong" hand card boosted with AddUpComboPower(5000), which the AI would have removed, and a second card at hand index 1. Then I queue a SKILL log with PlayPlayerID 2 and SELECT_INDEX_1 = 1.

The test drives Start and Update through the draw and checks that the hand has grown to four. It clears the MOVE state on the hand cards so the removal flow can proceed, then runs more updates. It asserts that three cards remain, that the logged card is gone, and that the strong card is still there. That last check is the one that separates the new behaviour from the old combo-power pick.